When a non-configured part line item is copied into a new line, the customer-taxable lock does not carry over, so the new line loses that lock. Separately, a null item returned by the convertor crashes the price step instead of keeping the converted price. Both should behave: the lock should be preserved and a null item should skip the lookup.

Two things are wrong. In the block that builds oNewLI from oLineItem, DealerIsTaxable and DealerTaxableLocked go to oNewLI, but CustomerTaxableLocked is assigned from oLineItem back to oLineItem. That does nothing, so the new line keeps whatever default it starts with, and the lock is probably lost once GetSerialization runs. The fix is to assign to oNewLI, matching the dealer lines next to it. In the later price step, the enclosing condition allows entry when oNCI is null, but the inner check dereferences oNCI.ItemNumber at once, so a null item throws.

I am adding an oNCI null test at the front of the inner condition. This leaves the outer condition alone and keeps the branch's meaning: a null item, like an empty number, skips GetItemPrice. Tests should check that a copied line whose CustomerTaxableLocked is set keeps it after serialization, and that a null item from the convertor gets through the price step without an exception and without a lookup.